When an input deck form is open and the user deletes a different deck that comes earlier in the explorer list, the open form loses track of its deck. Every deck after the deleted one moves down one place, so the form's Save writes to the wrong deck and can overwrite a later one. The open form should keep editing its own deck, and the other decks should stay untouched.

The ShipPojectForm remembers the index of the deck it was filled for in its private iSMI, and its change handlers and Save write only to that record of Project.SMInputFiles. The delete handler calls SMInputFiles.RemoveAt(iSMI) and then sets the module's iSMI to -1. It does nothing to the open form, so the form's index goes stale. If an earlier deck is removed, the form's index now points at the next deck, and saving writes the form's values into that deck. If the form's own deck is removed, its index may point at some other deck or past the end of the list.

I'll fix it where the delete happens. If actShiProForm is open and its iSMI equals the deleted index, I close the form. If its iSMI is greater, I decrement it. If it is smaller, I leave it alone. To do this the form's iSMI has to become Friend instead of Private. I considered having the form look its deck up by name each time, but that changes every handler, while adjusting the index in the one place that deletes is a small, contained fix.

The test should open the form on the middle of three imported decks and delete the first one. Then it changes txtHeel and saves. It should check two things: the middle deck's file has the new HEEL value, and the last deck's file content is unchanged at its new index.